Pressing Enter in a text box should move focus to the next control, as Tab does. That depends on the system reporting an active form, which it does only when a window manager is running. Without one, as on a headless test machine, Enter does nothing. The printed page header should also show the product name.

KeyPress_TAB handles Enter by marking the key handled and taking Form.ActiveForm. If that is Nothing, or has no ActiveControl, it exits. Form.ActiveForm depends on the window manager activating the form. Without one it stays Nothing even when a form is shown and a text box has focus, so the routine quietly does nothing. I would rather find the form from the focus itself. I loop over Application.OpenForms and take the one whose ContainsFocus is true. That depends only on where keyboard focus is, not on activation. Normally only one form holds focus. If none does, f stays Nothing and the existing guard exits as before. The rest of the routine is unchanged: it finds the innermost focused control, including inside containers such as split panels, and moves on from there.

The test should show a form with two text boxes, focus the first, pump messages, call KeyPress_TAB with Chr(13), and check that e.Handled is set and focus has moved to the second box. Separately, the page header prints My.Application.Info.Title. I am switching it to Info.ProductName, probably because the product name is the better label for the program than the assembly title.